When several subscribers take part in a writer step such as PreRestore, PostRestore, Freeze or Thaw, the step reports only the last subscriber's answer. A subscriber listed earlier that answers false is overridden by a later one that answers true, so the writer goes on as if everything were ready. Any refusal from any reachable subscriber should make the whole step fail. A subscriber that cannot be reached during a forced abort should also not stop the abort of the others.

Each writer step loops over the subscribers and assigns `result = subscriber.PreRestore()` (and likewise for the other steps), catching `RemotingException` for subscribers it cannot reach. Because each call replaces `result`, only the last reachable subscriber counts. I want to combine the answers with `&=`, so one false makes the step fail. Returning at the first false would be wrong, because every subscriber should still hear about the step. Unreachable subscribers still go through the existing catch and do not change the result. The force-abort loop has no such catch, so one remote failure there ends the loop early. I am giving it the same try/catch with a warning trace.

The test needs a real remote subscriber that says no, listed before the application. I am creating one with `CreateInstance`, attaching a handler that returns false, and exposing it as "VssWriterSubscriber" on a TCP server channel named "Far" bound to 127.0.0.1 on port 8139. Then both `PreRestore` and `PostRestore` must return false, even though the application answers true. A finally block disconnects the object, unregisters the channel and detaches the handler, so later tests are not affected. In the metadata test, the expected exclude-file order probably needs "Far" ahead of "App" to match the listing order.

Remoting activation builds the subscriber with its public constructor, not with `CreateInstance`. So I am also checking that both ways give the same `ExcludeFiles` count, which means both read the same settings.